Once one unit settings file passes the version check, every file parsed after it is accepted even when it has no VER row, or one that does not match. Each file should be judged on its own VER row, so wrong or unversioned files are not taken in.

Right now `CorrectVersion` is a static flag that the parse reset block never clears. That block sets `HeadingSet` to false, empties `VersionFound` and sets `SectionType` back to `ParseType.NOT_SET`, but it leaves the version flag alone. The doc comment says so outright: after one file passes the version check, later files are parsed without a VER row. Since the flag lives on the class, its state carries across loads. The fix is to set `CorrectVersion` to false in that same per-file reset, next to `VersionFound`, and to rewrite the doc comment to match.

I am not resetting `ConstituentIndex` and `CalIndex`. The comment says they keep their values between parses, and that looks intended, so I leave them as they are. Still to check: where `CorrectVersion` gets set to true. It has to happen while the VER row is read, before any section that depends on it. A test should load a valid versioned file and then a file with no VER row, and confirm the second file is rejected or not parsed. A second test should confirm that two valid files in a row still both load.